Dragging a volume slider (master, music or SFX) to -80 shows the muted icon, but the settings manager's mute state doesn't follow. Later mute-button presses can then act on stale state. The stored mute state should always match where each slider sits.

Today SetVolume and the music and SFX setters push the value to the audioMixer and swap the button sprite depending on whether volume equals -80. They never touch Slider01_bool, Slider02_bool or Slider03_bool. Those flags are probably what the mute buttons read to decide whether to mute or restore. So after a drag to -80 the icon says muted while the flag says unmuted, and the reverse holds after dragging up from a muted state.

The fix I want is to assign each flag from the same exact -80 comparison the icon already uses, so the flag and the sprite cannot disagree. I'm not adding a threshold: values near -80 stay unmuted, as they do for the icon. The other settings managers repeat this pattern and need the same line. A test should drag each slider to -80 and away, then check that the flag matches the icon and that the next button press does the right thing.